The account/options walkthrough test never opens the push-notification settings, and it changes the language by setting the popup's selected index directly instead of tapping as a player would. So broken labels, switches or navigation in those screens go unnoticed. The test should cover push settings (row labels, a switch turning off, OK returning to options) and should pick Chinese by tapping it, after checking the language names.

Right now the test opens OptionSetting_Window, checks that the history button keeps it in front, and then goes straight to the language popup. There it writes m_toggleGroub.SelectedIndex, which skips the toggle button's own click handling and never checks what the popup shows. I want the test to drive both screens through SimulateClick, the way a player uses them. Before the language step I tap m_NotiSetBtn and expect a PushOptionWindow. I check that row 5's label equals TextData.NotificationText[25], which probably means the rows are named from consecutive table entries. I tap m_PushBtn[0] and check its on/off sprite becomes ButtonText_off while row 1 stays ButtonText_on, so the switch leaves row 1 unchanged. Then OK has to bring back the options window. I reassign op from that result, because later steps depend on the returned window being the options screen.

For the language popup, I check that the zh_cn label reads LanguageText[2 + zh_cn]. The offset of 2 is how the table appears to be laid out; I still need to confirm it. After that I click the zh_cn toggle button's uiItem and assert the click was handled, instead of setting the index by hand. The existing checks after OK stay the same: the confirmation popup text is PopUpText[20] and rec.LggCd ends up as zh_cn.